The contact and mail detail presenters each keep their own private helper that builds a property-grid row from localized resource keys. The lookup logic is duplicated, and a fix in one place can miss the other. Rows for both should be built one shared way, keyed by prefix and field.

Today the contact details presenter has a private Add helper that takes the grid, a key prefix such as "CONTACTPROPERTYDETAILS", a field name and a value. The mail presenter has AddProperty, which hardcodes "MAILPROPERTYDETAILS". Both build a CustomProperty whose name, category and description come from ResourceFetcher.GetString on the keys PREFIX_DISPNAME_FIELD, PREFIX_CATEGORY_FIELD and PREFIX_DESCRIP_FIELD, with the same two true flags. The logic is the same and only the prefix differs, so it belongs on CustomPropertyGridClass itself.

I am adding an internal Add overload there that takes the prefix, the field and the value. It delegates to the existing Add(CustomProperty). Both presenters then call it on their grid, and I delete their helpers. The mail calls must now pass "MAILPROPERTYDETAILS" explicitly. The value stays an object so that the attachment count still works. A test should check that a row's name, category and description match the resource strings for the given prefix and field.